The one-tap login screen only logs what the native carrier plugin sends back, so the phone number field never fills. It should read the carrier's process id and token, fetch the device's number from the server, and show it. After a successful login, the login screen should also close instead of staying open behind the main screen.

Right now PluginCallBack just writes the raw message to the debug log and drops it. The plugin's reply is JSON carrying process_id and token, and those are what OneLoginService.PostOneLogin needs to resolve the number. So I'll deserialize the message into Data_login with Newtonsoft, keep the values in _processId and _token, await PostOneLogin<string>, and put result.Result into _number and into the _numberholder text. Since the callback comes from the plugin as a plain message, making it async void is the simplest way to await it. That means an exception won't surface to the caller. Probably it's worth checking later what happens with a malformed message or a failed request, where result or data could be null.

Separately, the success branch opens MainGui but leaves this screen open. I'll close it there with GuiManager.Instance.Close(this). A test should check that the number field gets filled from a plugin message and that the login screen is gone once MainGui appears.